The news spider's wizard dialog is opened from a background thread after a fixed one-second wait. If the window handle isn't ready by then, or the form is closed first, the invoke fails and can crash. The wizard should wait reliably for the handle, and closing early should end quietly.

Right now ThreadProc sleeps once for a second and then calls this.Invoke with ThreadingCrutch, so that ShowDialog runs on the thread that owns the control. That one-second sleep is a guess. On a slow start the handle may not exist yet, and Invoke then throws. If the user closes the control in that window, Invoke runs against a disposed control and probably throws as well. I could lengthen the sleep, but that is the same guess with a different number. So I'll keep sleeping in one-second steps, looping until IsHandleCreated is true or IsDisposed is true.

There is still a race: the control can be disposed between that check and the Invoke. To cover it, I'll catch InvalidOperationException around the call and drop it, which means a control closed first gets no wizard. I want a test to check three things. A delayed handle still gets the wizard. A control closed before its handle exists lets the thread end without an exception. The normal path still shows the dialog on the UI thread.